A level file saved by a Windows editor, with \r\n line ends and blank lines between lines, does not load correctly: its blank lines are not dropped as they are for \n files. Such files should load exactly like the same level saved with \n.

When loading a map, the code reads the TextAsset and splits its text on "\n" only, with RemoveEmptyEntries. With \r\n endings, every line keeps a trailing \r. The existing comment accepts this because int.Parse tolerates it as trailing whitespace. But a blank line in such a file becomes "\r", which is not empty. So it survives the split and is taken as a real line, which probably throws off the row count and the parsing that follows. Values that are not parsed as numbers, such as names, may also carry the stray \r.

I'll split on both "\r\n" and "\n", keeping RemoveEmptyEntries. Listing "\r\n" at all means a Windows line end is consumed whole, whichever separator comes first, since "\n" cannot match where the "\r" starts. That both drops the blank lines and strips the \r from each real line. I'm not trimming each line instead, because the split alone covers both endings.

Lines with only spaces, or lone \r endings, are still not handled. I'm leaving that.

A test should take level 1, rewrite each "\n" as "\r\n\r\n" into a temporary resource file, and load it. It should check that the map has 11 rows, that row 10 has 13 cells, that players[1] is named "P_8", and that bonusMap has 4 entries. Afterwards it deletes the file.